The level drop-down in the NVK water dialog does not show level names, so users cannot tell which level they are picking, and selecting a level by its name does not work. Levels should be listed and chosen by name, and wells must land on that level.

In BuildUi, the _levelBox combo box is filled with Level objects straight from a FilteredElementCollector, and no display member is set. The control therefore shows each item's ToString, which is probably the type name rather than the level's name. Users see a list of identical entries. Anything that chooses an entry by its text, such as typing "Этаж 2", has nothing to match. The same BuildUi code exists in two places, so both copies need the fix. Setting DisplayMember to "Name" on the combo box is the smallest fix. It keeps the Level objects as items, so the code that reads the selected level does not change. Filling the box with strings would mean looking each Level up again later, and that is extra work for no gain.

The test should add a named level, "Этаж 2", with a LEVEL_ELEV of 10. It should pick that level by name in the dialog, fill in the other fields, and press the button. Then it checks that the saved element's Z is 3048. That pins down that the choice made by name really reaches the well's elevation.